When a tutorial window is marked as a long tutorial, Show() does not reliably slide it to its long-tutorial height of 101. A second slide aimed at the -5 or 140 height is started straight after and competes with it. A long tutorial window should land at 101 and stay there.

In Show(), the isLongTutorial branch starts an iTween.MoveTo to y 101. Control then falls through into a separate if/else on isLong, which always fires a second MoveTo on the same gameObject, to -5 or 140. The doc comment even admits that the second call targets the same object with a different y. So when isLongTutorial is true, two tweens run on one object, and the window probably ends up at -5 or 140 instead of 101.

The fix is to make the three cases exclusive. I'll chain the isLong check as an else-if, so the long-tutorial flag takes precedence. Windows without that flag behave as before, and calls, times and easing stay unchanged. I'll rewrite the comment to state the precedence. A test should build a level with isLongTutorial set, run the engine past the 1.2s tween, and assert the window's y is 101.